The method that handles a participant update in the meeting room view model tracks two lookups under the names `p4` and `p3`. These names say nothing about which list each one came from. One is the match in the breakout (sub-conference) list and the other is the match in the main participant list. Because both blocks look almost the same, it is easy to mix them up when reading or changing the logic that moves people between the lists. I want the two lookups to have names that say which list they belong to, with no change in behaviour.

The update handler first searches `SubConfParticipants` by `PartID` and holds the result in `p4`. If that participant is connected, it gets the new `info`, and its `DisplayName` is rebuilt when a first or last name is present and the ANI does not contain `MeetingRoomData.SessionId`. If it is not connected, it is removed. If it is still connected but its `SubConfID` is now empty, it moves back to `Participants`. The handler then searches `Participants` and holds that result in `p3`. It runs the same update-or-remove step, and moves the participant into `SubConfParticipants` when `Info.SubConfID` is non-empty. Finally, if both lookups are null, it goes on to the new-participant path.

The problem is only readability. `p3` and `p4` are numbered like leftovers from a series of temporaries, and nothing links them to the list they came from. The two blocks are nearly mirror images, so a reader has to check which collection each variable was searched in before they can trust the move logic or the final `p3 == null && p4 == null` check. That is where mistakes would creep in.

I will rename `p4` to `breakoutParticipant` and `p3` to `mainParticipant`. Those names match the comments and the two collections, `SubConfParticipants` and `Participants`. I considered pulling the shared update-and-rename step into a helper, since the two blocks repeat the name-building and moderator-tag logic. But that is a structural change, and it would mix with the rename and make review harder. A plain rename keeps every condition, call and order exactly as it is, so the change can be checked just by comparing names.

Every use has to be covered, and the last one is easy to miss. The null check that guards the new-participant branch sits below the two blocks and must use both new names. I also need to confirm that nothing else in the method, or a field on the class, is already called `breakoutParticipant` or `mainParticipant`. Otherwise the rename could shadow it or fail to compile. The comments around the blocks already talk about "breakout" and "main list", so they stay as they are and now match the names.

Keeping the behaviour identical also means keeping the current order of the two blocks. With clearer names, it is easier to see that a participant moved back into `Participants` by the first block will then be found by the second lookup in the same call. The second block then also reads `mainParticipant.Info.SubConfID` even in its disconnected branch, where `Info` was not reassigned. I am not changing either of these here. They are worth a separate look once this reads cleanly, rather than being slipped into a rename.

No other file should need to change, because these are local variables. For tests, the goal is to show that nothing moved. Existing coverage of this handler should pass unchanged. If coverage is thin, useful cases are: a connected breakout participant with an empty `SubConfID` ends up in `Participants`; a connected main participant with a `SubConfID` ends up in `SubConfParticipants`; a disconnected participant is removed from the list it was in; the moderator tag is appended when `PartType` is 1; and an unknown `PartID` reaches the new-participant path.